Extracting an update archive currently uses the MSGZ packing method. The other zip call sites (report packing and DBF export) are being moved to the JavaZip method. The update import should follow them, so that every archive goes through the same zip path.

Today the update extraction step builds a ZipBag and sets packingMethod to ZipMethod.MSGZ. It points packedFilePath and packedFileNames at the update file and sets deflatedFilesPath to the import folder. The report bundling code uses ZipMethod.Deflate, and the DBF export code uses ZipMethod.CreateOrOpen. All three are being switched to ZipMethod.JavaZip, so keeping MSGZ here would leave update archives on a different code path from everything else. It would also mean an archive produced by the new path might not extract the same way.

The fix is to set the packing method to JavaZip. Every other ZipBag field stays as it is. The JavaZip value probably needs something from Garrirex.Drasalix.AccessWebService, since the other files add that using directive, so I add it here too. I still need to check that JavaZip handles extraction the way MSGZ did: it should read from packedFilePath and write into deflatedFilesPath. A test should extract a real update archive into the import folder and confirm the expected files appear there.